The interaction window lists interactions and draws them on a chart, but there is no way to remove one. A user who loaded a wrong or unwanted interaction has to edit the source file by hand. I want a "Usuń" button next to the list that deletes the selected interaction. Its children should not be lost: they move up to the deleted node's parent in its place, and the chart's rings and angles are recomputed so the drawing stays consistent.

Today the side panel holds only the ListBox `lista`, filled from `Wezly(root)`, and `Odswiez` refreshes the list and the chart. Each node's `data` carries layout state such as `deep` and angles, computed by `ReInit`. Removing a node therefore means fixing up the tree links and then recomputing that state for every node. Just dropping the node from its parent's `childrens` would orphan its subtree and leave stale depths and angles. So I splice the node's children into the parent's list at the same index, which keeps sibling order, and repoint their `parent`. Then I call `root.data.ReInit(root)` and `ReInit` on every node from `Wezly(root)`. Updating only the moved subtree would look cheaper, but sibling angles depend on how many siblings there are, so the whole tree must be redone.

I put the logic in a public static `Usun(Node root, Node ja)` so a test can call it without building a form. The button handler returns when `SelectedIndex` is negative, maps the index through `Wezly(root)` (the same order the list uses), then calls `Odswiez`. The root never appears in that list, so `ja.parent` should be non-null. The test should delete a first-level node that has children and nested grandchildren. It should check the new traversal order, that the children's parent is now the root, that `deep` drops by one for the whole moved subtree, and that angles are recomputed for both the moved nodes and an unrelated sibling.